The Person and Vehicle checkboxes in the rule editors are backed by an older object-type flag set, while rule models, the rule interface and the new dynamic privacy mask rule describe an object's class with the class filter flags. Two separate flag types for the same idea keep drifting apart and make binding awkward. The class filter should be the only way rules express object class, and the checkboxes should read and write it while keeping their current behaviour.

Today ObjectTypesToBoolConverter takes an ObjectTypes value. If the value is not None and the parameter is a valid "Person" or "Vehicle" string, it returns whether that flag is set. It also caches the value in _classType. ConvertBack starts from that cached value and sets or clears the named flag depending on the bool. The models it binds to, such as ClassType on the Dranetia and Galrarel base models and ObjectType on IRule, are moving to ClassFilters. So the converter would receive a type it no longer recognises and would quietly return false.

The Primitives container is now used through a static import, so I am replacing the namespace import with `using static Rules.Types.Primitives`. I am keeping the converter's name and logic so existing XAML bindings keep working, and only changing the type. Another option is to point these bindings at ClassFiltersToBoolConverter. That would mean touching every view, and its parameter handling probably differs, so I am leaving that for later. The "empty" check moves from None to ClassFilters.Unknown, which matches the sibling converter. I am assuming Unknown is the no-class value, just as None was. One edge case stays as it is: ConvertBack works from whatever _classType last held, and before Convert has seen a valid value that is the default.

A test should check the following. Unknown gives false. Person and Vehicle each read correctly on their own and when combined. Toggling one flag through ConvertBack leaves the other flag unchanged.